The shared "empty time" helper still carries the old OnBase product name: both the type and its null-check method. Many minutes services, minutes data access and the medical records scheduler call it to map "no time" (DateTime.MinValue or a non-activated item) to a stored marker and back. The old name is misleading now that the product is BelviZa, and it leaks into new code. Every caller should use the helper under the current product name. Behaviour must stay exactly the same: the same marker is stored and the same values read back as empty.

In this minutes service, every place that builds a data record turns an unset time into the empty-time marker. Roll calls and both speaker paths do it when EventTime equals DateTime.MinValue. Motions, motion updates and motion votes do it when IsActivated() is false. Each of these reads OnBaseEmptyTime.Value and casts it to DateTime. Other services do the reverse with OnBaseEmptyTime.IsOnBaseNull when loading. They leave EventTime unset, or map it back to DateTime.MinValue, when the stored value is the marker. The logic is fine. Only the name is wrong, because it still refers to OnBase.

I considered adding an alias type with the new name and leaving OnBaseEmptyTime in place, perhaps marked obsolete. That keeps two names for one concept and lets the old one spread. The usage is internal and spread over a known set of services, so a straight rename is cleaner. The type becomes BelviZaEmptyTime and the method becomes IsBelviZaNull. The compiler then flags any call site I miss. The semantics stay untouched: the comparison against DateTime.MinValue, the IsActivated() checks and the (DateTime) casts in this file all remain as they are. I am not changing what Value returns, so the cast keeps doing whatever it does today.

The rename must go through every caller in the same change or the build breaks. That includes the minutes loading service, which uses the null check for roll calls, minutes, motions and motion votes, and the item and minute save paths. One call site refers to the type through the fully qualified Meldanix namespace and needs the same update. The roll-call event time update in minutes data access also needs it, as does the document attachment scheduler report, which uses both Value and the null check. Further files outside this set probably reference the old names too, and I still need to search the whole project for both identifiers. I should also check for any mention in string-based reflection or configuration. A compile won't catch those.

Behaviour for edge cases must not drift. A roll call or speaker with a MinValue time still stores the marker, and a real time passes through unchanged. A non-activated motion or vote still stores the marker, even if it carries some EventTime. On load, a stored marker still becomes DateTime.MinValue or leaves the property unset. A renamed method with a subtly different check would break all of this silently.

Tests should pin the round trip. Saving a roll call, speaker, motion and motion vote with no time should store the marker value. Reading them back should yield DateTime.MinValue, or an unset EventTime where the loader leaves it alone. Real timestamps should survive both directions unchanged. The attachment report should still show an empty start time when no load job time was recorded.